The comments in ErdEmitLabels still point to internal development phase numbers, "Phase 16.7" and "Phase 22.5". Those numbers tell a reader of the code nothing and will go stale. The comments should explain what the labels do without referring to the project's phase history.

ErdEmitLabels is a record whose default strings are the wording used for boxes, legends and headers when an ERD is emitted. Two comments carry phase tags. The summary says boxes with zero columns and boxes whose columns were not read get different wording (Phase 16.7). The comment before ColumnNameMissing says the display text is gathered here as the screen's share (Phase 22.5). Both explanations are useful, but the tags are bookkeeping from planning notes and have no meaning for someone reading the file. I will delete only the parenthesised tags and leave the sentences themselves alone. Rewording or deleting the comments entirely would throw away the real rationale, especially the note on why ColumnsNotRead and ColumnsZero are separate labels. No default string values or parameters change, so behaviour is the same and no test needs to change. Other files probably contain similar phase tags and still need a look so they are cleaned the same way.